In the key (keyway) plugin, the code that fills in the hub length and the hub diameter tolerance breaks when no hub body is bound. It dereferences the hub binding without checking it, so a keyway built on a shaft alone, with no bound hub, throws instead of working. The hub side should degrade gracefully the way the shaft side already does. A missing hub should leave the hub length untouched and fall back to the nominal diameter from the model.

Two places read binding.HubLocal without checking for null. The first sets HubKeyway.HubLength from binding.HubLocal.EndToEndDistance. It runs whenever the operation is not a subcommand and the hub keyway is not created on a plugin entity, and the nearby comment says outright that it relies on a hub binding being present. The second sets the tolerance window's hub diameter and tests only HubLocal.InnerCylinderDiameter == 0. The shaft branch right above it already handles ShaftLocal == null by using AssemblyModelData.ShaftDiameter_shD. A case with no hub body bound therefore hits a null reference in both spots.

The smallest consistent fix is to treat a null HubLocal the same way the code already treats the nearby "not applicable" conditions. For hub length, I add HubLocal != null to the existing guard, so HubLength keeps whatever value it had. I prefer that to inventing a default, because the subcommand and plugin-hub paths already leave it alone the same way. For the diameter, I mirror the shaft branch exactly, so null or zero both fall back to the nominal ShaftDiameter_shD. I also update both comments, since the first currently documents the unchecked assumption.

Later lines still use binding.ShaftHubDistanceByX unconditionally. That property sits on the binding itself, not on HubLocal, so it probably is not affected, but it is worth a look. Tests should cover three things: a non-subcommand, non-plugin-hub case with HubLocal null, which must not throw and must leave HubLength unchanged; the tolerance setup with HubLocal null, which must yield ShaftDiameter_shD as the hub nominal; and a bound hub, which must still use EndToEndDistance and InnerCylinderDiameter.